When the user clicks "Remind me later", the date stored as the click date comes out in whatever form the machine's culture produces. On systems with a non-US date separator or calendar, the stored MM/dd/yyyy value differs and the later reminder logic can misread it. The stored dates should always keep the exact MM/dd/yyyy form.

In btnRemindMeLater_Click I pass DateTime.Today.ToString("MM/dd/yyyy") as the second argument to SetTheReminderDate. The "/" in a custom format string is the culture's date separator, not a literal slash. So on a machine with, say, a German or another non-US culture, the string can come out with dots or dashes, or even in a non-Gregorian calendar. The code that reads these dates back expects slash-separated month/day/year. Passing CultureInfo.InvariantCulture fixes the output for any user culture. Escaping the slashes would be the other option, but it still leaves the calendar tied to the culture, so I prefer the invariant culture.

The same pattern shows up wherever these reminder dates get built: getRemindMeDate, the skip-click date, and the RemindToLogin and RemindMeStartDate fields. They all need the same fix so both halves of a comparison match. Any parsing side probably needs a look too. A test should run under a non-US culture and assert the literal "MM/dd/yyyy" text.